The specification info-field business object already has the methods that callers need: fetching a component-list info field by spec, version, field and card keys, updating a single field, and updating a list of fields. Code that works against the shared Belmebex specification interfaces cannot reach them, though, because the class does not fulfil that contract. Consumers should be able to hold this object through the interface and get exactly the same behaviour as calling it directly. That decouples callers from the concrete business layer, as is happening for the sibling specification classes.

Today `GetComponentListInfoField`, `Update` and `UpdateInfoFields` are ordinary members. `GetComponentListInfoField` is public and looks up the card with `FindFast`, then the field by id and node, and returns Nothing when either is missing. `Update` is a `Friend Overrides` sub that compares the new and old DTO and writes one edit event when something changed. `UpdateInfoFields` pairs fields by position. None of them is tied to `ISpecificationInfoField`, so a caller typed against that interface has nothing to bind to. In VB.NET a method satisfies an interface member only through an explicit `Implements` clause. Matching the name alone is not enough.

I am adding `Implements RnD.BusinessLayer.Interfaces.Belmebex.Specifications.ISpecificationInfoField.<member>` to each of the three signatures and leaving their bodies alone. I could write a separate adapter class that forwards to this object, but that duplicates every signature and adds an extra layer to keep in step. Sibling classes in the same effort, such as the spec header and PED getters and the parameter spec set, take the direct route too. `UpdateInfoFieldDocuments`, which lives elsewhere and probably belongs to the same class, is being tied to the same interface. `Update` stays `Friend Overrides`. VB allows a Friend member to implement an interface member, and through the interface it becomes reachable to outside callers anyway.

Signatures have to match the interface exactly: the six Decimal parameters of `GetComponentListInfoField` in the same order, the `InfoFieldFullDTO` return type, and the `InfoFieldDTO` and `IEnumerable(Of InfoFieldDTO)` parameters. These must be the same types the interface assembly uses, not look-alikes. The class declaration (or its partial part) also needs `Implements ISpecificationInfoField`, and that still needs a look. If the interface declares further members, they must be mapped somewhere too or the build fails.

A test should cast an instance to the interface and check three things. `GetComponentListInfoField` returns Nothing for a missing card or a missing field. `Update` through the interface writes one edit event only when something changed. `UpdateInfoFields` behaves the same as a direct call, including the positional pairing.